The ex-servicemen and grievance tests each expire the session token by hand to check the "Try again later" alert on Send Reply. If that step fails, the real token is never put back and later tests break too. Make this check shared and always restore the token.

Right now ExServicemenTests saves Settings.AccessToken, sets it to "expired", taps Send Reply, awaits the error alert, and only then puts the token back. GrievanceHandlingTests does the same thing. If phone.Do or phone.Await throws, for example on a timeout or a different alert, the restore line never runs. Every later test on the shared server then runs with a dead token and fails for an unrelated reason. That is the only reason these tests reach for evdedex.Helpers at all.

I'll move this into one App helper that takes the phone and a command. It swaps the token, runs the command, awaits any "alert: " screen, and restores the token in a finally block. It returns the screen rather than asserting a fixed message, so each test keeps its own Assert.Contains on the exact error text. Because the helper awaits a generic alert, a wrong alert shows up as a clear assertion failure with the screen text, not as an await timeout. Once the token handling is gone, the using evdedex.Helpers directive in both test files becomes unused and can go.